Reflection.InvokeMethodByName only finds methods that declare no parameters at all. A method whose parameters are all optional, and which a caller could therefore invoke with no arguments, is ignored, and the helper returns null. It should also find and call such methods, with each optional parameter taking its default value, so that names resolved at runtime reach them.

At present InvokeMethodByName strips "()" from the name and asks GetMethod for an instance method (public or non-public, case ignored) that matches an empty Type array. That signature filter is the cause: a method such as Foo(int x = 0) is skipped even though it can be called without arguments. I want to keep the name handling and flags as they are but widen what counts as a match. GetMethod cannot express "every parameter optional", so I enumerate GetMethods and filter by a name comparison with OrdinalIgnoreCase and by All(p => p.IsOptional). A truly parameterless method still passes, because All is true on an empty set.

Invoke needs one argument for each parameter, so I pass each parameter's DefaultValue. If a name has several matching overloads, FirstOrDefault picks whichever comes first, and that choice is not deterministic. Tests should cover a parameterless method, an all-optional method that receives its defaults, a name in different case, and a method with a required parameter, which should still yield null.